The taskbar progress helper declares its COM types with terse, unclear names: a class called Tb and an interface called ITbList. These hide which Windows Shell objects they wrap, which makes the interop hard to read and to check against the platform documentation. The declarations should carry names that say plainly what they are. Runtime behaviour must not change.

TbUtil builds a COM object through an interface declared with the ITaskbarList3 GUID, c43dc798-…. That interface's CoClass points at a private class Tb, which sits in another file and has the CLSID 56fdf344-…. The constructor creates it and calls HrInit, and a later method calls SetProgressValue with the window handle, the progress and 100 as the total. Anyone reading the names ITbList and Tb has to look up the GUIDs to learn what they refer to. I want to rename the class to TaskbarList and the interface to ITaskbarList3, which are the Shell names for these GUIDs, and rename the field tb to taskbarList.

This is a rename only. The GUIDs, the ComImport and ClassInterface attributes and the vtable method order stay exactly as they are, so COM activation and dispatch are unchanged. The class rename must land in its own file together with the CoClass reference, or the build breaks. I'll probably also grep for any other users of Tb or ITbList. I'm leaving TbUtil's own name alone, since other code calls it. No new test is needed beyond the build passing and the progress bar still showing on the taskbar.